The block-number scaling in the stage's row spawning wraps an expression that is already a float in an extra float cast, which makes the arithmetic harder to read. The line should read cleanly while the rounding behaviour stays exactly as it is.

When the next configured row is spawned, each block's number from stageNumArray is scaled by (1.0f - rate) and rounded up with Mathf.CeilToInt. Per the comment, a nonzero block never drops to 0, so 10 at rate 0.1 gives 9 and 1 at rate 0.25 stays 1. The product is wrapped in a (float) cast. Because the literal is a float and num is an int, the product is probably already a float as long as rate is a float. In that case the cast does nothing except hint at a type problem that isn't there. I'll check rate's declaration first: if it were a double, the cast would be what lets the call compile.

Assuming rate is a float, I'll drop the cast and leave everything else alone: the row mapping to maxRows minus _num2WillShowRow and the CreateEntityByInfo call. A compiler-accepted build is the main check. A small test should still pin the comment's examples, 10 at 0.1 giving 9 and 1 at 0.25 giving 1, plus a zero number staying 0. That confirms float rounding at the boundaries hasn't shifted.